The stretched quad's mesh bounds have a negative y extent. The quad's top vertex sits above its bottom one, so the height difference comes out negative. Bounds with a negative extent break visibility culling and intersection tests. The y extent should be positive, matching the already-corrected material quad.

In TDQStretch the bounds come from the transformed vertices that bitmap.TransfomedVerts returns. The x extent is half of newVerts[3].x minus newVerts[0].x. The y extent uses the same order, newVerts[3].y minus newVerts[0].y. Vertex 0 is probably the upper-left corner and vertex 3 the lower-right, with y decreasing downward, the same layout where TDQMaterial's height.y is negative. So the y difference is negative and the extent is inverted. A Bounds with a negative extent has min above max, which probably makes it fail culling or contain checks.

The fix reverses the operands for the y extent to newVerts[0].y minus newVerts[3].y. This mirrors the negation in TDQMaterial. I prefer that to wrapping the value in Mathf.Abs because it keeps the meaning explicit. The center stays as the average of the two vertices and is unaffected by the sign. If a transformMode or negative scale flips the vertices, the extent could still come out negative, so that case needs a look. A test should assert that a stretched quad's bounds.extents.y is positive and equals half its rendered height.